The layout module's image, currency and configuration code is hard to read because of unclear local names. Examples are `src_1`/`src_2`, `sISrv_attrb`, `language1`, and a local variable with the same name as its type `InShopImagesTable`. There are also casts of reader results that add noise. I'd like these cleaned up so each name says what the value is and the code reads without detours. The sibling layout classes need the same treatment. Behaviour must not change: image paths, schema image lookups, currency selection and configuration reads should work exactly as they do now.

Today the image-info method resolves a path in one of three ways. It uses an `ImageIdentifier`, a `Src` parameter or an `ImageUrl` parameter. The two parameter branches each declare their own local, `src_1` and `src_2`. Each branch makes the value app-absolute through `UrlPath.MakeVirtualPathAppAbsolute` unless it starts with `http://` or `https://`, then assigns it to `oImageInfo.Path`. The numeric suffixes suggest the two values are related or must be kept apart, but they are not. Each one lives only inside its own `else if` block.

Other names have the same problem. The schema image lookup keeps the result of `GetSchemaAttribute(SchemaAttributeUsage.IMAGE, ...)` in `sISrv_attrb`, a name I can't make sense of. In `ensureImagesTableInCache`, the local that holds the cached table is named `InShopImagesTable`, which is also its type. That compiles, but it reads as though the null check is against the type itself. The currency dropdown loop names each `CurrenciesForLanguage` item `language1`, even though it holds a currency entry for a language, not a language. I plan to use `src`, `imageAttribute`, `imagesTable` and `currencyForLanguage` instead. Each one names what the value actually is.

I could have combined the `Src` and `ImageUrl` branches into one helper, since they are identical apart from the parameter key. I'm holding back on that. The goal here is readability with zero behavioural risk, and pure renames are easy to review. Using the same name `src` in both branches already makes the duplication obvious, so a later refactor stays simple. For this to compile, neither branch may see an outer `src` in the enclosing method; C# rejects that shadowing. I need to confirm no such variable exists. The same check applies to the other new names within their methods.

The three configuration readers, for `sp_read_ConfigLangValues` and twice for `sp_read_ConfigValues`, cast the result of `DBEngine.ExecuteReader` to `System.Data.Common.DbDataReader` before assigning it to `reader`. I want to drop those casts. This only works if `ExecuteReader` already returns a type that can be assigned to whatever `reader` is declared as. If it returns a plain `IDataReader` while `reader` is a `DbDataReader`, removing the cast would break the build. I need to check the `DBEngine` signature and the declaration of `reader` before touching these lines. The `using` blocks and read loops stay the same, so disposal is unchanged.

The same cleanup goes into the sibling classes in this namespace. There, `xx` becomes `entry`, `s1`/`s2` become file-path names, `iframe` becomes `messageDiv` (it was always a div), `pathe` and `posi` get proper names, and `cacheTypeX` becomes `cacheType`. In those classes I'll also return cache lookups directly rather than through a throwaway local, and remove a redundant `ProfileLanguage` cast. Those should follow the same rules: renames only, no new logic, and a check for name clashes in each method.

Since nothing should behave differently, the main check is that the build succeeds, especially at the reader casts. After that, the existing behaviour should be covered. A relative `Src` or `ImageUrl` value becomes app-absolute, while one beginning with `http://` or `https://` stays as it is. A schema image attribute produces `/inshop/layout/schemata/<directory>/images/<value>`. The currency dropdown selects the item matching `ActualCurrencyID` when it is set. The configuration tables load the same values from both stored procedures.